The main window's binding selectors no longer build against the current model and Gantt types, so the application does not compile. The model now exposes its modal state as ModalDisplay, its pane layout as PaneStates and its optional download URL as NewVersion. The histogram fields are now cumAccelDetailPeriodTotals and numPeriods, and the activities type is ActivityViews. The bindings should read these members, so the find toggle, modal checks, histogram inputs, update banner and pane states keep working exactly as before, with no change in behaviour.

This file holds one small FSharpFunc subclass per selector, and most read one member off the Model or off the DatasetModel<GanttViewState>. Right now they reference model.Modal, m.Panes, m.NewDownloadUrl, dataset.Histograms.CumAccelPeriodTotals and dataset.Histograms.PeriodCount, and ActivitiesSelector is typed to return GlobalActivityViews. None of those names match the types any more, so this is a pure compile break. The logic around them is fine. Each pane setter rebuilds PaneStates in constructor order: arrows bottom, gantt, side, timeline, timeline details, bottom. The find toggle only fires under NoModal. The banner visibility tests Tag == 1. All of that stays as it is.

The cause is that the members were renamed on the model side. Modal became ModalDisplay, which matches the other bindings file that now reads model.ModalDisplay and model.Screen. Panes became PaneStates. The download option is now NewVersion and is still a FSharpValueOption<string>. The histogram fields are now the lower-case cumAccelDetailPeriodTotals and numPeriods. The activity views type is ActivityViews. The update function also uses model.With(modalDisplay: ...), which fits the ModalDisplay rename. I'll switch every reference to the new names and leave the surrounding code alone.

The only real choice is how to handle the Gantt and OptimizedClosures imports. GanttViewState and friends look like they now live as members of a static Gantt class or F# module, not a namespace, so a plain using Gantt no longer brings them into scope. I'll change it to using static Gantt, and do the same for OptimizedClosures, rather than qualify every use as Gantt.GanttViewState. Qualifying each use would touch many more lines for no gain. I still need to check that the two static imports don't pull in a member whose name clashes with something from Types or Program. If one does, I'll qualify just that name.

There are edge cases to keep intact. The banner text selector still returns an empty string when NewVersion is ValueNone, never null. The pane setters must keep each argument in its slot. A name-only edit won't move them, but the PaneStates constructor order should still be checked against the record, because a silent swap would compile fine. The modal comparisons still use GenericEqualityComparer, so a NoModal value built elsewhere still matches. Since cumAccelDetailPeriodTotals is a different name from the old one, I also want to confirm it holds the same cumulative accelerated per-period totals. If it is a narrower "detail" series, the histogram would quietly show something different.

Anything else in the project that still uses the old names has to change as well. The other bindings file already reads ModalDisplay and Screen. A search for Panes, NewDownloadUrl, GlobalActivityViews and the old histogram names should find any leftovers in views or tests. If a XAML binding path names one of these model members directly, it would fail at runtime, not at build, so those paths need a look too.

For tests, the build succeeding is the main check. Beyond that, I'd want each pane setter to change only its own pane and leave the other five equal to the input. The find and go-to selectors should give NoOp or not fire while a modal is open. The banner selector should give true and the URL for ValueSome, and false and an empty string for ValueNone. The period count and cumulative totals selectors should return what is stored on the dataset's histograms.